The settings screen script uses cryptic local names. The field holding the main menu music player is called `Ad`, and the variable holding the saved control scheme is called `cnt`. Neither name says what it holds, so anyone reading the volume or control-tick logic has to trace where the value comes from. The names should describe their contents, with no change at all to how volume, the slider or the control ticks behave.

Right now `SettingScript` keeps an `AudioSource` in a field named `Ad`. `Start` looks it up through `GameObject.Find("MainmenuSound")`. `Update` and `MusicSchange` both write `PlayerPrefs.GetFloat("MusicVol")` into its volume. `Start` also reads `PlayerPrefs.GetInt("Controls")` into a local `cnt` and branches on 1, 0 and 2 to toggle `ButtonsTick`, `SteeringTick` and `TiltTick`. The logic is fine. The problem is only that `Ad` and `cnt` hide their meaning. `Ad` is unclear at a glance, and `cnt` suggests a count when it is really a control-scheme index.

I'm renaming the field to `MusicSource` and the local to `controls`. I'm not restructuring anything else. The per-frame slider reset in `Update`, the missing-key-reads-as-zero behaviour and the unhandled values outside 0–2 all stay exactly as they are. The comment in `Start` mentions the null field by name, so it has to follow the rename or it becomes misleading.

`Ad` is declared without an access modifier, so it is private. The rename shouldn't reach other scripts or any serialized inspector data, and since no serialized field is involved, scene assets aren't affected. `MusicSchange` is probably wired to the slider's OnValueChanged in the scene, and its name stays untouched so that hookup survives. For verification, the behaviour to keep is: moving the slider still changes the music volume and persists it, and each saved `Controls` value of 0, 1 or 2 still shows the same single tick.